The activity image manager in the admin area resolves the activity upload folder two levels above the page. Because of that, it uploads, lists and deletes images somewhere other than the site's upload/activity directory, where the rest of the site expects activity files to be. Images should be stored in, listed from and deleted from the real upload/activity/<tempFolder> directory, one level up. That way activities keep working with the same files the editing pages and public pages use.

Right now every path in this page goes through Server.MapPath with "../../upload/activity/". That covers the delete action driven by the Action, tempFolder and pic query values, the upload handler btnUpload_Click, GetImages, and the root that IsInActivityFolder compares against. MapPath resolves relative to the page's own location, so two levels up lands outside the actual upload/activity directory that this page should work on. The same double-parent prefix shows up in the activity edit page (style.css and template.css lookups, folder resolution), the activity delete handling, the video upload and delete code, and the supplier logo uploads. So I am fixing the prefix consistently across those pages instead of patching just one call. Otherwise the image manager and the activity editor would disagree about where a given activity's folder is.

I am keeping it as a one-level relative path, not switching to an app-rooted "~/upload/activity/", so the style matches the sibling pages that are changing in step. The important detail is that IsInActivityFolder's root must move with the three call sites. If only the call sites changed, every resolved path would fall outside the old root and the check would reject every upload, listing and delete. A test should upload into a tempFolder and confirm the file appears under the real upload/activity/<tempFolder>, that GetImages lists it, and that Delete removes it. It should also confirm that a tempFolder or pic value resolving outside upload/activity is still refused.